In the code that removes older related products before installing a package, the local variable holding the package's UpgradeCode is named `productCode`, even though the comment right above says it is not a product code. Anyone reading it could mix up the two identifiers. Rename it to match what it holds. Also tidy the install-module path helper, which stores its result in a temporary and carries a stray blank line. Behaviour must stay the same.

The block reads the "UpgradeCode" property from the package at `filePath` through `SetupCommonLib.WindowsInstaller.GetPackageInfo`. If the result is non-empty, it passes the value to `EnumRelatedProducts`, and when that returns a non-null list the related products are uninstalled silently. The comment already says the value is the upgrade code, but the variable is called `productCode`. Windows Installer product codes and upgrade codes are separate identifiers, so the name invites someone to pass the variable to an API that expects a real product code. The fix is to rename it to `upgradeCode`, along with its two later uses: the empty check and the `EnumRelatedProducts` argument. I will keep the existing comment, since it still explains why the upgrade code is the right key, and the empty/null fallthrough logic does not change.

In the path helper, `installModulePath` is assigned once and then returned right away, with a whitespace-only line in between. Returning the `Path.Combine` expression directly removes the noise. Both edits are purely cosmetic, so existing tests should keep passing unchanged. I will still make sure the upgrade code reaches `EnumRelatedProducts` unaltered and that an empty upgrade code still skips the uninstall step.